When reading the device's unique ID fails, whether because the SPI response is unsuccessful or because the returned ID is not 8 bytes long, the code reports an erase failure. The error should say that the unique ID read failed, so that logs and operators see the real problem.

At present the unique ID read checks two things. It checks that resp.Status is spiApiResponseStatus.Success, and it checks that resp.ResponseData.Length is exactly 8. Either failure throws a ViperException with ErrorCodes.EraseFail, while the messages talk about a read error. Anything that branches on or reports the error code will treat this as a failed erase. That is misleading, and it probably sends the operator to the wrong failure category. The code should be ErrorCodes.ReadUniqueIdFailed, which the AT25DN unique ID path also uses when ReadDataFifo reports Fail.

I'll change only the error code in both throws. The messages stay as they are, including the formatted length in the second one, and so does the copy into _parms.UniqueId. I need to confirm that ReadUniqueIdFailed exists in ErrorCodes. I also want to check whether any caller or test matches on EraseFail from this path. A test should feed a failing status and then a response of the wrong length, for example 7 bytes, and expect ReadUniqueIdFailed both times.